The space alert settings lose precision. If a stored level is not a whole number of GB, for example 1.5 GB (1536 MB), the space alerts control shows it as 1 GB. Pressing Apply then writes 1 GB back, which quietly changes a threshold nobody edited. A stored byte count should be shown in a unit that keeps it exact, so that loading and saving settings never changes the value.

Today the loading code in the space alerts control divides the email trigger level and the clear level by 1024 while the value is above 1024 and the unit index is below 2. The division is integer, so any remainder is dropped. 1610612736 bytes becomes 1572864, then 1536, then 1, and is shown as 1 GB. When the user applies, 1073741824 is saved. The comment above the loop already calls out this loss. I'll change the loop so it only steps up a unit while the value is an exact multiple of 1024. That way 1536 MB stays 1536 MB. I considered showing fractional units with DecimalPlaces instead, but then the display and the save path would both need to handle rounding. Choosing the coarsest exact unit keeps the byte count intact without that.

The tradeoff is that an odd byte count, one that whole units cannot bring down to 99999 or below, now goes past the NumericUpDown limit and ends up in the catch block, where before it was quietly rounded. I'll update the comment to say so. Both loops need the same condition. The test should check that the default oldest level of 1536 MB shows as 1536 with "MB" and that applying saves 1610612736 unchanged. It should also check that the email level reloads as 1536 MB, and that a value of about 200 TB still shows "Error loading alert settings!".